Cancelling a newly added instance is only tested for plain units, so a regression in the cancel path for devices created from a DeviceNet template would go unnoticed. The cancel-deletes-new-instance behaviour should be verified for template-based creation too, and the test should not depend on a fixed, hard-coded set of existing unit names.

Right now CancelledAdd_DeletesTheNewInstance activates "Unit", runs "Add", checks that NewInstance1 appears among the EIO_UNIT names, cancels, and then compares against the literal list board10, board11, PANEL. That only covers one creation path. It also couples the test to whatever units the fixture happens to contain. DeviceNet devices are created differently: you activate the template type, tap a template such as DSQC651, then run "Create device". The result lands in DEVICENET_DEVICE. That path should roll back on cancel just the same.

I'll make the test a Theory with four parameters: type, an optional template (null when nothing needs tapping), the command, and the created type to inspect. I'll snapshot the names before acting and assert that cancel restores exactly that snapshot. Parameterising beats copying the test, because both cases share one shape. The snapshot beats another hard-coded list, which would break if the fixture changes. Since the driver's Folder gets deleted on dispose, each run probably starts from fresh data, so the snapshot stays reliable.